The object that carries sheet information through range insert, move and copy operations is typed as `OAuthWorkflow`. It has nothing to do with authentication. The name misleads anyone reading or extending the cell-range, chart-series and formula-adjust code: it looks like an auth flow is being threaded through spreadsheet edits. Every method that takes this context should instead use a type whose name says it is a copy/sheet context. The rename must not change behaviour. All overrides and callers must still line up, so range operations and their references work exactly as they do now.

In this file, `MongoOp` has a set of internal methods (`ConvertIndexer`, `EmitBranchable`, `IfUrlEquals`, `RemoveNonceRow`) that check whether `Scope.Getter` is non-null and then forward their arguments, including the `OAuthWorkflow` parameter, to the getter. The collection-level methods (`ApplyWrappers`, `ScaffoldAction`, `ReduceBigInt`, `MatchThis`) walk `Ops` from index 0 up to `Count` and forward the same parameter to each element. None of these methods reads the parameter themselves. They only hand it on. Elsewhere the same object is read for sheet-related decisions, such as `IsOutside` receiving it as `sheetInfo`. The problem is only the type's name, which suggests an OAuth concern where the object is really a copy/sheet context.

I'm naming the type `TCopyContext` and updating every parameter declaration that uses it. I could add a using-alias or a thin subclass so old and new names live side by side. A C# using-alias is per-file, though, and a subclass would leave two names for one concept, with callers mixing them. A clean rename keeps a single vocabulary. Whether the class declaration itself is renamed or a new type is introduced still needs a look. Either way, no method body here changes: only the parameter types do.

The rename has to reach a whole chain in one go, or the build breaks. In this file, the forwarding goes through `Scope.Getter` (`MergeInto`, `IsKeyDown`, `SetAnchor`, `WriteAttribute`). The next layer is a flags object (`SetFlag`, `IsModule`, `IntValueBasic`, `OnEmit`). The chain continues into the series code in `TypeToken` (`CommitNext`, `GetNodeByIndex`, `PopTail`, `ReadElement`) and the range-shift collections. Overrides such as `SafeGet`, `Ordering` and `ProcessHeaders` must match their base declarations exactly, so the base classes change at the same time. Any public-facing or reflection-based use of the old name also needs checking, and comments that mention a "workflow" may deserve a wording pass. I'm keeping parameter names like `workflow` and `sheetInfo` as they are to limit churn.

Since this is a pure rename, the main check is that everything compiles with no leftover references to `OAuthWorkflow`. Beyond that, tests should pin down that behaviour is unchanged. Existing tests that insert, delete, move and copy ranges should produce the same results on charts with error bars, merged areas, and items dropped at 1-based row or column zero or below. A case where the bounds are unknown is also worth covering, since `IsOutside` treats that as never outside.